The h264_qsv video encoder no longer builds against the shared model. The flag, capability, hardware-device and pixel-format enums have moved from FFmpeg-style upper-case names to .NET-style names. Pixel formats are now values made of a colour format plus a byte order rather than single enum members. The sibling encoder and decoder classes are being moved to the new names in the same pass. This encoder should keep describing the same flags, threading capability, hardware devices and pixel formats as today, now in the new vocabulary, so the library compiles again.

Right now the h264_qsv encoder builds its constants from the old spellings. ConstFlags1 combines AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_ENCODING_PARAM, and ConstThreadingCaps is ThreadingCaps.NONE. ConstHwDevices lists DXVA2_VLD, VAAPI_VLD, VDPAU and VIDEOTOOLBOX. ConstPixelFormats is a flat list of PixelFormat enum members, from AV_PIX_FMT_NV12 through AV_PIX_FMT_P010LE. The other encoder and decoder classes moving alongside it now use AvOptionFlags.VideoParam and Encoding or Decoding, ThreadingCaps.None, HardwareDevice names such as Qsv and Cuda, and pixel formats built as PixelFormat(ColorFormats.x, Endian.y). The old names probably no longer exist, which is why this file stops compiling.

Most of the work is a one-to-one mapping. The device list becomes Dxva2, Vaapi, Vdpau and VideoToolbox, in the same order and with the same four devices. For pixel formats, the byte order has to move out of the name and into the second argument. Y210LE and P010LE become y210 and p010 with Endian.LittleEndian. The formats that carried no byte-order suffix (nv12, qsv, yuyv422, yuv420p) get Endian.Unspecified, following the h261 encoder's yuv420p entry. The decoders attach explicit LittleEndian or BigEndian to their entries, so I am choosing a convention here, and it is worth a look whether comparisons treat Unspecified and LittleEndian as matching. ConstGeneralCaps is already a raw cast of 32776, so it needs no change and stays numerically identical.

The awkward part is OptionDefinitions. Today it is built from GetOptionDefinitionsBase().AddRange(GetOptionDefinitions()). The option-definition constructors are also changing, with keyword names like key, description, defaultValue, flags, min and max. The helpers that feed this collection probably need the same rework before they compile. For now I initialise OptionDefinitions to a new empty OptionDefCollection. That means the encoder exposes no option definitions at all until those helpers are brought back. Any code that looks up this encoder's options by key will find nothing, so this needs a follow-up rather than being left in place.

A test should check that ConstPixelFormats has six entries, and that y210 and p010 keep little-endian order while the rest are unspecified. It should also check that the device list still holds the same four devices in order, and that ConstFlags1 equals VideoParam combined with Encoding. A further test should assert what OptionDefinitions contains, so the empty collection is caught rather than shipped silently.